When a table cell is reused and its value goes bad or unavailable, it keeps showing the foreground colour left from its previous value. For example, a red or green sign colour stays on a "--" or bad reading. Bad and "--" cells should always render in the default data-field colour so stale colours don't mislead users.

Right now the cell sets ForegroundKey from the sign of the value only when the colour rule is ZeroColor and the value is not bad. In every other case, including a bad value and the "--" branch, it leaves ForegroundKey alone. The fallback to BrushKeys.DataFieldValue only runs when the key is null. So it only helps on a cell's first fill. A cell that held a positive or negative value keeps its sign colour after the value turns bad or unavailable. The comment claims the null check covers those cases, but it only does so for a fresh cell.

I'll set ForegroundKey to BrushKeys.DataFieldValue explicitly in both places. One is a new branch when fieldValue.IsBad, after the ZeroColor check. The other is the "--" branch. Widening the null check wouldn't work, because other colour rules rely on keeping their previous key. I'll reword the comments so they match. A test should update one cell from a negative ZeroColor value to a bad value, and then to the "--" state. It should assert the key returns to DataFieldValue each time, and that a non-ZeroColor cell still keeps its earlier key.